Two comments in the letter export code describe behaviour wrongly. One says that when several "4.1" fee rows match, the last overwrites the cell, though each is appended. The other says only rows 7 and 27 take students. Both should match what the code does, so readers are not misled.

The loop over the MovEco rows writes each fee whose version is "4.1" into the same cell. The comment already admits that each call appends another paragraph to that cell, yet concludes that the last row overwrites. The two statements contradict each other. Appending means every matching row stays in the cell as its own paragraph, so I am rewording the comment to say exactly that. I am not changing the write itself. Whether several paragraphs in one cell is the wanted output is a separate question.

The cancellation-block comment says blocks are 20 rows tall, starting at row 7 of the second table. It claims only rows 7 and 27 can take a student and that a third block at 47 is skipped. By its own arithmetic, 47 is a usable start. The export ends when the step reaches 67, which follows row 47 being taken. So I am rewording it to name 7, 27 and 47 as the usable rows. I still need to check the while loop around CheckCellOTS and the contAlum increments to confirm the corrected wording. These are comment-only changes, so there is no behaviour for a test to pin down.